The wizard pages reach shared state in three different ways. The input-files page uses `AppSettings`, the output-format page uses `MainForm.Settings`, and the progress/finish page goes through `G.WizardWindow.WizardParams` plus events and fields on the wizard window itself. Because of this, the pages are tied to whichever form owns the data, and nothing settles which copy of the settings is the real one.

I want every page to read and write settings, input files, progress events, preview handles and the stop flag through one shared place. The page should not need to know about the wizard window.

Today this page reads everything through `G.WizardWindow`:

- Its constructor seeds the explore checkbox and the restart/nothing radio buttons from `WizardParams`.
- It subscribes to `Progress`, `UserActionRequired` and `FileExists` on the window.
- When it becomes visible, it takes a device context from `preview.CreateGraphics()` and hands the HDC and size to the window. This happens only in ranged seek mode with a format below `OutputFormats.AVI`.
- `btnFinishCurrent` sets `FinishImmediatly` on the window.

The other pages already go elsewhere: one through `MainForm.Settings`, another through `AppSettings.Settings` and `AppSettings.InputFiles`. That split is the real problem. There is no single owner of the settings, and this page cannot exist without a live wizard window.

I'm putting all of it behind one host: settings, input files, the three events, the native preview HDC and size, and the finish flag. Every page then uses the same access path.

I considered passing a settings object into each page's constructor instead. That would mean threading the events, the HDC and the finish flag through as well, and the pages already reach for a global. So one host is the smaller, consistent step. Renaming the enum type `OutputFormats` to `OutputFormat` is part of this too, because the format page already casts the combo index to `OutputFormat`. The comparisons here (`< OutputFormat.AVI` and `>= OutputFormat.AVI`) keep their meaning only if the member order stays the same. The same holds for the format combo, whose items must match the enum order exactly.

The device-context handling is the delicate part. `ReleaseHdc` is called in `Dispose` and again when the page is hidden, each time with the stored HDC. That value now has to live on the host and be exactly the one `GetHdc` returned. If anything else overwrote the host's HDC in between, the release would receive the wrong handle. Clearing `_grfx` after release still prevents a double release.

The event subscriptions are another concern. They move from a form onto a long-lived host, so I need to check whether anything detaches them when this page is disposed. Otherwise the host will hold the page alive.

`Done()` will also ask the host to run the conversion through `AppHost.ExecuteConversion()`, right after resetting `_stop`. I need to check where the conversion is started today so it isn't triggered twice. I also need to confirm that whatever calls `Done()` expects that work to happen there, because `Done()` then reveals `grpWhatsNext`, `lblFinish` and the output-folder link.

Beyond this page, the wizard window has to raise its progress, user-action and file-exists notifications through the host instead of its own events. It also has to read the preview HDC, size and finish flag from the host while converting. Every remaining `G.WizardWindow.WizardParams`, `MainForm.Settings` and `AppSettings` use across the other pages needs the same treatment. So does every `OutputFormats` reference.

A test should pin down the following:

- Toggling `cbExplore` and the radio buttons writes `ExploreOutputFolder` and `FinalAction` into the shared settings.
- A fresh page reflects those values.
- The stop button's enabled state and the preview's visibility follow the mode and format rules on both sides of AVI.
- Pressing `btnFinishCurrent` sets the host's finish flag.
- Showing, hiding and disposing the page in ranged mode never releases the HDC twice or throws.